The price-list combo boxes on this screen fail to build because the shared loading and table-update helpers now use different named parameters. The screen must compile again and still show freshly loaded price lists, including ones just created here.

Right now the three price-list combos, cboBGLe, cboBGSi and cboBGMua, each get a SQL query filtered on SuDung=1 and their LoaiBangGia type. They are then loaded with LoadData(cacheResult: false), so that a price list created on this screen shows up on reload. The helper library has renamed its named parameters, so this call site no longer resolves. The same rename hits UpdateTable, whose sqlSelect and dataSource arguments become query and table in another screen.

I'll switch each call to LoadData(force: true). Flipping the boolean is intentional. The old flag said "don't cache", and the new one probably means "bypass the cache and reload", so true keeps the intent. I still need to check the helper to confirm force really skips any cached result rather than just refreshing it. The existing comment about results not being cached still reads correctly. The rest of the loading sequence stays as it is: the Refresh call on cboBGLe and the SelectFirstItem calls that follow. I also need to search the whole project for any other uses of cacheResult, sqlSelect or dataSource. A test should create a price list, reopen the screen, and check that it appears in the matching combo.